Holding a D-pad direction corrupts the rest of the controller report: the sticks no longer come out centred. Holding a direction should change only the direction bits, leaving every other field in the report exactly as it was, so D-pad input doesn't disturb stick positions.

When `Hat` is not 8, the code clears the direction nibble with `keyFlag &= 0xFFF0FFFF` and then ORs in the direction's bits. That literal is only 32 bits wide. `keyFlag` is probably a 64-bit value that carries more than the button bits, because the stick output goes wrong exactly when a direction is held. If so, the narrow mask zero-extends and wipes everything above bit 31 along with the nibble. I am widening the mask to the full 64-bit form, `0xFFFFFFFFFFF0FFFF`, so it clears only the nibble and matches the surrounding comment's intent. An inverted-constant form would also work, but keeping the same literal style is the smallest and clearest fix. I should still check how `keyFlag` is declared and whether other masks in the file have the same width problem.

For the test, I first drain the Bluetooth log, because the earlier `HoldEnd` calls leave entries in it. Then I hold `HAT.LEFT` and assert the exact three-entry sequence: `send_button 080000`, followed by both sticks at `2055 2040`. Finally I release the direction.